In the student master (生徒マスター), when a student's record in file 14 cannot be read, for example in a freshly created school, data left over from the previously handled student is used or even written into that student's record. Each student should start from an empty record. The grid should also be rebuilt without a stray new row interfering.

When a student's record is read from file 14, the first read catches any exception and does nothing. So `dd4` keeps whatever the last successful read left in it, and the later code treats that as this student's data. The second read, on failure, blanks only `dd4.Birth` and then calls `FilePut`. The record it writes is therefore another student's data with just the birth field cleared. Resetting the whole of `dd4` to Nothing in both catch blocks makes a missing or short record behave as an empty one, and anything written back is clean. Clearing only selected fields would need updating every time `ComDat4` gains a member, so I reset the whole thing instead.

In the grid setup, `AllowUserToAddRows` is switched off only after the columns are added. Adding columns while it is still on probably creates the placeholder new row, and that may fire row or cell handlers during the rebuild. I turn it off before `Columns.Clear`.

A test should enter names and sexes into a new school through Master. It should then check that each student's record holds only that student's values, with no fields copied from the one before. It should also check that the grid row indices line up with the student numbers.